In the employee debt collection screen, clicking the customer code opens a search dialog. If the search for an employee finds no debts that day, the grid is empty, and double-clicking it fails instead of doing nothing. It should simply pick nothing: the dialog stays usable, and the collection form's customer code stays blank.

The double-click handler in frmtim_khachhang_thunonhanvien reads data_khc.CurrentRow.Cells right away to build the values passed back to frmthuno_nhanvien.GetValue_tien. When the day search returns no rows, CurrentRow is null, so the first Cells access throws. The fix is a guard at the top of the handler: if CurrentRow is null, return without calling back. I could check the grid's row count instead, but CurrentRow is the thing actually dereferenced, so checking it directly covers any empty or no-selection state. The existing comment about how the SELECT order maps to the caller's arguments still applies. I'll add one sentence to it saying that with no row, nothing is picked.

For the test, I want a helper that opens frmthuno_nhanvien with a taikhoan set, shows it under the dialog harness, and raises OnClick on customerCodeTextBox. When the picker opens, the helper ticks cb_daxacnhan and runs a caller-supplied step. It then returns the customer code text. The test types a fresh, unique employee key into txtmanv so the search finds nothing, raises OnDoubleClick on data_khc, and closes the picker. It asserts the customer code is empty, so there is no exception and no value is passed back.